The test helper that launches SuperbarMonitorBattery in a separate AppDomain waits for the program's form to appear with no time limit. If the form never shows up, the test run hangs forever. The wait should be bounded so a broken startup stops instead of stalling.

Right now the helper starts the executable on its own thread inside a new AppDomain. It then loops: sleep 100 ms, run CountForms in that domain, and read the "forms" value. The loop only ends once that value is above zero. If the program crashes before creating a form, or never creates one, nothing breaks the loop and the whole test run hangs. Later safeguards, such as the ten-second Join assert, are never reached.

I'll replace the open-ended loop with a counted loop of 100 attempts and keep the same 100 ms sleep, so the wait is capped at about ten seconds. I'll exit early as soon as a form is counted. After the loop the code still calls domain.DoCallBack(work) and asserts on program.Join. When no form appears, the test then moves on and probably fails at a later step. That beats hanging, though an explicit assert on the form count would make the failure message clearer.